The column header, group and sub-item classes each carry their own copy of the image state: an Image, an image index and an image key, with the same three property setters written out three times. The rules are the same in every copy: setting the index clears the key and the reverse, an index below -1 is rejected, and each change reports the old value. Because the copies are independent, a fix made in one can miss the others. I want a single shared implementation of this behaviour, with the public Image, ImageIndex and ImageKey properties unchanged for callers.

Today each of the three element classes holds private image, imageIndex and imageKey fields. Its ImageSource property calls GetImageSource to collapse them into the Image, else the index, else the key, else null. The Image setter returns early when the reference is unchanged. The ImageIndex setter guards value >= -1, returns early when the index matches and the key is empty, then sets the index and clears the key. The ImageKey setter maps null to an empty string, returns early when the key matches and the index is -1, then sets the key and resets the index to -1. Every setter captures ImageSource first and passes it to OnPropertyChanged with ElementProperty.Image. The same code appears, copied word for word, in the sub-item, the group and the column header.

I am moving this state and these rules into one small internal sealed class that each element keeps as a readonly field. Its setters take the owning BetterListViewElementBase so they can still raise OnPropertyChanged through that element. A shared base-class implementation might look like the more obvious route, but the state belongs only to these three element kinds, not to everything derived from the base class. Owning a small object keeps the base class free of it. OnPropertyChanged has to be reachable from the new class, so its accessibility needs a look. The per-class ImageSource properties go away, since the new class computes the old value itself. I still need to check whether anything else used the sub-item's internal ImageSource, and whether GetImageSource has other callers or can go too.

There is one behavioural edge. The sub-item constructor that takes an Image used to assign the field directly, so it raised no notification. Routing it through the shared setter now calls OnPropertyChanged during construction. A new sub-item belongs to no collection, so the report should probably reach no one. I will confirm that OnPropertyChanged copes with an element that has no owner, and I will leave a comment saying why the call is harmless. A null image passed to that constructor matches the default field value, so no change is reported.

Tests should pin down that the index and the key still clear each other, that -1 is accepted and lower values are rejected, and that a null key becomes an empty string. They should check that repeating a setter with the same value raises nothing, and that the old value reported is the Image, else the index, else the key, else null. They should also check that the behaviour is identical on all three element kinds and that building a sub-item with an image does not throw.